In the ThreeLevel forms, the code that turns the chart's series into exportable graph data is written out twice: once in the handler that saves the graph as PNG plus CSV, and again in the one that saves only the graph CSV. The two copies must stay in step. They export only enabled series, take the first Y value of each point, and keep the secondary-axis flag. Any future tweak risks the two exports drifting apart. The same duplication exists in a sibling form. I want one shared path for this conversion in each form, with the exported files unchanged.

In this form, the PNG-save handler builds a List<GraphSeriesView> by looping over _chtGraph.Series. It skips any series that is not Enabled. For each remaining series it sets IsAxisYSecondary when YAxisType is AxisType.Secondary and adds a GraphSeriesPointView from each point's XValue and YValues[0]. The graph-CSV handler repeats the same loop with explanatory comments and then calls View.TrySaveGraphAsCsv. Nothing in either copy is specific to its caller, so the duplication is pure maintenance risk.

I'll pull the loop into a private method, CreateGraphSeriesViews, that returns the list. I'll keep the commented version as the body so the reasoning about enabled series and the secondary axis stays with the logic. Both handlers then call it. The CSV handler keeps its TrySaveGraphAsCsv call and its ShowCommandResult on failure, now after the method call. The PNG handler passes the result into its existing retry loop. In that loop the CSV is written first and the PNG only after the CSV succeeds. I considered having the CSV-only handler delegate to part of the PNG path. But the PNG path has the retry dialog and different file naming, and merging them would change behaviour. A plain builder method is the smallest faithful step.

Edge cases carry over unchanged. A chart with no enabled series still gives an empty list. A series with no points still appears with no points. Each call returns a fresh list, so the two handlers share no state. The helper reads the chart live, so the data is captured at the moment of the click, as before.

The sibling form has the same duplication and gets the same treatment there, with its own local names, since the two forms don't share a base for this. A test should check three things, probably against chart fixtures: disabled series are excluded, the secondary-axis flag is preserved, and only the first Y value per point reaches the CSV. It should also check that output from both save paths is identical for the same chart.